The drum-synth presets call SetWaveCombinerData with bare integers such as 31, 1, 5, 0, 3, 28, 29, 10, 16 and 9 to select the wave combiner parameter being written. Nobody reading the bass drum, toms, cymbals, hi-hat or clap setup can tell whether a number means mute, waveform, modulation, phase or an envelope level without looking up the column layout elsewhere. The same numbers are repeated across the chord and percussion code too. The parameters should be referred to by meaningful names everywhere, and the generated sounds must stay exactly the same.

Every preset in this file goes through a few helpers that write one cell of the wave combiner table per call: InitWaveCombiner, SetCarrier, SetModulator and SetSweep, plus some direct calls in the per-instrument init methods. The first argument picks the parameter row and the second picks the oscillator. Right now that row index is a literal. The loop that mutes all oscillators passes 31 with value 1. SetCarrier clears 31 and writes the waveform into 1. SetModulator also writes the modulation target's mode into row 5. SetSweep sets 0 to 1 and 3 to 250. The bass drum writes "PD" and 630 into 28 and 29. Cymbals, hi-hat and clap write to 10, 16 and 9.

The problem isn't wrong behaviour. The meaning of each number lives only in my head or in whatever defines the table columns. The same literals show up in the chord code (0, 1, 8 through 14, 16, 18, 20, 31), the metallic percussion and cowbell code, and the snare code (3, 9, 10, 21, 0, 8). A mistyped 10 where 9 was meant would compile and quietly produce a different sound.

I'll add named constants to the existing Constants class and use them at every call site. The names are wcpMute (31), wcpWaveform (1), wcpModulation (5), wcpFrequency (0), wcpPhase (3), wcpCommand3 (28), wcpCommand3Parameter1 (29), wcpLevel1 through wcpLevel7, wcpTimeLevel2 through wcpTimeLevel4, and wcpEnvelopeCurve (21). I don't want an enum here. SetWaveCombinerData takes an int row and is called from many partial-class files, so an enum would force casts or a signature change on every caller for no real gain. Plain int constants keep the call sites readable and leave the method unchanged. I'll keep the "wcp" prefix next to the existing WaveformSettings.wcw… waveform constants so the two families read alike.

Each constant's value has to match the literal it replaces exactly, or a preset changes silently. The level rows step by two (level2 at 10, level5 at 16, level6 at 18, level7 at 20), and the time rows sit between them (timeLevel2 at 9, timeLevel3 at 11, timeLevel4 at 13). That pattern is probably intended, so it makes a good check: if I map 16 to level5, then 18 and 20 must be level6 and level7. Some rows I don't touch in these files, such as the level5 time row at 15, so I should confirm against the column definition before naming anything I'm unsure of. Some values written to these rows are strings like "-", "PD" and "Frequency". Those rely on the string overload of SetWaveCombinerData, which keeps working because only the row argument changes.

The direct writes to Data.SampleWaveform.WaveCombinerMatrix stay as they are. Index 12 in SetCarrier is a matrix row, not a parameter row, and giving it one of these names would be misleading. The oscillator numbers and values, like 630, 250 and 1000, also stay literal. After the edit I'll search the project for any remaining SetWaveCombinerData calls with a numeric first argument. Besides the files I'm touching now, there may be others.

For tests, the useful guarantee is that each preset produces the same data as before. I'd run each preset, including bass drum, toms, cymbals, hi-hat and clap, plus chord and cowbell, serialize its wave combiner grid, and compare it with a capture taken before the edit. A small test that asserts each constant's numeric value against the column layout would also catch a future renumbering.